The item click handler looks up several scene objects (the mood bar, the inventory, the timer and the light manager) and stores each in a local with a generic numbered name. One of these locals is even called `gameObject`, which hides the component's own inherited `gameObject` inside that branch. That makes the handler hard to read and easy to get wrong when someone edits it later. The locals should have names that say which scene object each one holds. Nothing the player sees should change: mood, inventory, timer and light effects must behave exactly as they do now.

In the click handler, `HumorVariables.humor` is adjusted first. Then the code finds "BARRA_HUMOR" and calls `moodChange()` on its `HumorVariables`. After that it switches on `itemId`. The default branch finds "INVENTORY" and calls `GetItem`. Cases 16 and 17 find "TIMER" and call `itemTimer`, picking its argument by which id was clicked. Case 18 finds "LIGHTMANAGER" and calls `item_powerOuttage`. Each lookup goes into a local named `gameObject`, `gameObject2`, `gameObject3` or `gameObject4`. The numbers carry no meaning and do not even follow the order in the method. The default branch's `gameObject` hides the `gameObject` property inherited from MonoBehaviour. Anyone who later writes `gameObject` in that branch, meaning this item, would silently get the inventory object instead.

The fix is to give each local a descriptive name: `humorBarObj`, `inventoryObj`, `timerObj`, `lightManagerObj`. Case labels in a C# switch share one declaration space, so the names must stay distinct across sections. That constraint is probably why numbers were used, and descriptive names meet it just as well. I could wrap each case in its own braces to get separate scopes, or fold the find and `GetComponent` calls into one expression with no local at all. Either would reshape the code more than needed, so I'll keep the layout and only rename. The locals `humorVariables`, `inventory`, `time` and `luz` and the Portuguese location comments stay as they are.

All of these locals are method-scoped, so nothing outside this method can refer to them and no other file needs to change. The behaviour must stay identical. That includes the existing reliance on `GameObject.Find` returning a non-null object, which this rename does not touch. A check should confirm the script still compiles. It should also confirm that clicking an ordinary item still adds it to the inventory, that ids 16 and 17 still change the timer in opposite directions, that 18 still triggers the power outage, and that every click still updates the mood bar.